The host can open the officer career tab, but its skill trays fail: they need icon and line-anchor arrays the host never fills. Promotion cannot be driven end to end. It should work, so a test can show the promote button refused without enough ration packs and accepted once another is bought.

The host has a table of serialized array sizes keyed by "Type.field". Each entry gives how many scene objects to make for that field, some with a comment giving the evidence for the count. OfficerCareerTab.skillTrays is already listed at 10, one tray per level. Each OfficerCareerSkillTray, though, probably indexes its own arrays: activeSkillIcons, passiveSkillIcons, activeLinePoses and passiveLinePoses. Those arrays have no entries, so opening the career tab probably fails or leaves the trays empty. I'm sizing all four at 5, because the tray code needs "at least five icons of each kind" and one line anchor per icon slot. I'm not using a larger count, since the comments say five is the minimum the code relies on. I still need to check whether any tray reads past index 4.

The test I'm adding starts a new game and sails to port. It edits the autosaved OfficerWorld so the captain has 5 experience, then opens the career tab. The level text should read 1 and promoteBtn should not be interactable. After buying a ration pack and reopening the tab, the button should become interactable. Pressing it through the confirm dialogs should then give level 2, and the output should contain no exceptions.